On the integration preference fields page, saving the fields for a provider enables the wrong one whenever that provider is not first in its section. Opening the Azure page and saving turns on SMTP, and Azure stays off. Saving should enable the provider the page was opened for, which is the one whose fields were edited.

Today the page takes its field lists, _selectedFields and _userDefinedFields, from the preference matched by the page's code. But _configId comes from the first preference in _section.IntegrationPreferences, and the save handler marks _preferences.FirstOrDefault() as enabled before calling UpdatePreferencesAsync. So when the code names a later preference, the fields of one provider are edited while another provider is enabled. Saving and removal look the preference up by _configId, so they probably hit the wrong record too. The fix is to match by code everywhere the page picks "its" preference. I will also set _configId from the code match, not only fix the IsEnabled line, so all three uses agree. The comment in OnClearConfig also needs rewording, since Refresh will now set _configId from the code match. A code with no match would still throw, as the field-list lines already do, so nothing new fails there.

The test should use a section whose second preference is "azure", render with code "azure", and submit the form. It should then check that the one PUT body has smtp with isEnabled false and azure with isEnabled true.